The system-data export in this view builds its own camera login request: the credentials, a timestamp and the device address, all assembled by hand. A shared login helper already does the same step, and its documentation points back at this view as the place that defines the payload. Keeping two copies means any change to the login format, such as how the timestamp is computed, has to be made twice and can drift. The camera export should send exactly the same login request as the rest of the application, defined in one place.

Today the code computes a TimeSpan from the Unix epoch ahead of the branch, and the CAMERA branch builds a "login" JObject holding userid, passwd and timestamp, formats a scheme://IP:port URI from nHttpType, IPADDR and HTTPPort, and POSTs it through HttpConnector.HttpDeviceInfo with SET_SYSTEM_GETSYSTEMDATA_STEP1_LOGIN. SettingRequest.Login already takes mainWindow, a request type and the device info. Its summary says it produces the login JSON "as SystemSetupView builds it", so the helper is described as a copy of this code. I want the view to call the helper, and the helper's comment to describe the payload itself rather than point back at a caller.

The timestamp is the subtle part. The cast to long binds before the multiply, so the value is whole seconds times 1000 and always ends in three zeros. I won't "fix" that while moving the code, because the device may accept it as it is. I'll state it in the helper's summary instead: milliseconds since the epoch, truncated to whole seconds. I still need to check that Login builds the same payload shape, uses the same URI and POST, and truncates the same way. I also need to look at how the flow continues after this step. The existing comment says no file is saved here for type 0, and I should describe the follow-up, probably through CallHttpInfo, only after checking it.

Once the inline code goes, the local `time` is unused in this branch. I must confirm the ADBOX branch and anything after it don't read it before I delete it. A test should pin the request Login sends for a camera: the path for STEP1_LOGIN, the POST method, a body of {"login":{userid, passwd, timestamp}}, and a timestamp that is a multiple of 1000.